A lord who belongs to an alliance has his own row at the top of the player tournament rank list. That row should show his alliance as tag plus name, for example "[NWT]Night Watch", the same way other members see it. Today no test covers that row. A regression could quietly drop the alliance, and players would no longer see which alliance they compete for.

The existing test opens the alliance ranks and the member ranks for an alliance lord. It checks that the self row in the member ranks shows his name and the load he gathered, then closes that dialog. Nothing covers the player rank dialog. That is the other place where the same lord appears in his own self row, and there the alliance label is what matters. The test name talks only about alliance and member ranks. Since I'm widening the scope, I'll rename it to describe a lord in an alliance whose ranks show his alliance and what it gathered.

I'll add one step after the member dialog closes and the test waits 30 frames. It requests the total player ranking for "t1" through TournamentProxy and opens the TournamentPlayerRanks dialog with the result. Then it waits until the TournamentPlayerRankListItem under trSelfRankRoot exists and its score reads "0". Checking the score should keep the test from reading a row that has not been filled yet. Then it asserts that lblAllianceName reads "[NWT]Night Watch", closes the dialog and waits frames again. I probably still need to confirm that the player score for this setup is really "0".